The bridge between the web page and the gateway misbehaves in several small ways. When the page sends a self-closing command followed by another in the same read, the two are merged and only one is answered. Cancelling a file dialog leaves the thread in the wrong UI culture. A failed OPEN write is reported as OK. A loopback address other than the literal 127.0.0.1 is taken for a live network. The keep-alive poll can crash if the client is closed meanwhile. Every command should get its own correct answer, and failures should report KO.

Commands from the page are split by regexCmd, whose first alternative is `<root.*?>.*?</root>` in Singleline mode. For input like `<root op='WELCOME'/><root op='LOG'>…</root>`, that alternative starts at the first `<root`. Its lazy `.*?>` stops at the `/>` of the self-closing tag, and `.*?</root>` then runs on to the closing tag of the second command. The result is one match holding both commands. I'll make the first alternative accept only an opening tag that does not end in `/` before its `>`: `<root[^>]*(?<!/)>`. A self-closing root then fails that branch and falls to `<root.*?/>`, which ends right at its own `/>`. I'm keeping the regex approach rather than parsing XML fragments, because partial reads come in and the rest of the code already consumes Message groups. An attribute value that contains `>` would still confuse it, but the page doesn't send that.

Splitting correctly is only half the job. In the command-handling loop there is a `return currentOpCommand` after the switch, and it probably makes the method leave after handling the first message of a read. I'll remove it so every matched message is processed. The flow afterwards still needs a look, so that the value the method returns at the end is still the right one. A test should send a WELCOME and a LOG in one write and expect two answers, one per line.

The two file-dialog paths set the thread's CurrentUICulture for the dialog and restore it from `culture` only on the normal path. On cancel they return "Operazione annullata dall'utente" without restoring it, so later messages on that thread come out in the wrong language. I'll restore the culture before those early returns. A try/finally would be cleaner. But these methods build and return `message` in a few places, and a targeted restore keeps the change small.

When `client.Send(openCmd)` fails, the code builds a Message with status OK even though the body says the write failed. It should be KO so the page treats it as an error. isNetworkConnected compares the first host address's string to "127.0.0.1". That misses `::1` and other 127.x addresses, so I'll use IPAddress.IsLoopback. It still looks only at AddressList[0], and that behaviour doesn't change.

OnEventPollTimeElapsed runs on a timer thread and dereferences `this.client`. Another thread can close the client and set the field to null between the timer firing and the Send, which throws. I'll read the field once into a local. If it is null, the session is over, so I'll return and leave the timer stopped, since it was just stopped at the top and should not restart with no client. The local also keeps the null check and the Send on the same object, even if the field changes in between. The failure branch afterwards already guards `this.server` for null, and I'm leaving it as it is.